Shearing a sheep has no visible payoff that anything checks. When a sheep's animation goes from idle to sheared, its fur should fall: a fur pile, hidden until then, should show up where the sheep stands, and the fur-bit particles should burst. We want this behaviour pinned by a world test, so that a later change cannot quietly lose the effect.

The sheep test suite covers movement but not what happens at the shear moment. The sheep controller is meant to watch its animator state and, on the idle-to-sheared transition, reveal its fur pile under the sheep and play the particle system under it. The pile's tuft renderer should start hidden, probably through the pile's own component. I'll build a sheep with the existing Animal helper at (3, -1). I'll give it a child particle system and a separate pile object that carries a tuft SpriteRenderer, and wire the pile into the controller's fur-pile reference.

The edge cases are about firing too early. I'll stop the particles by hand first so play-on-awake can't fake a pass. Then I'll hold the sheep in Idle for half a second and check that the tuft is still disabled and the bits are not playing. Next I'll switch to IdleSheared and step once. The tuft should be enabled, the bits playing, and the pile exactly at (3, -1, 0), which means the pile moves to the sheep rather than staying where it was built. Host.Errors should stay empty. Whether the controller finds the particles by searching its children still needs a look.